Enemies that reach the left or right screen boundary sometimes turn back outward instead of heading inward. This happens when a frame updates before any physics step, such as a paused frame, and the enemy ends up drifting or jittering at the edge. A turn at a boundary should hold until the enemy actually moves away from it.

When checkEdgeX is set, the edge check in Update clamps xPos onto Constants.Boundary.xMax or xMin and negates xSpeedInternal. The clamp stops an overshooting enemy from staying outside the bound. But the condition uses >= and <=, so an enemy sitting exactly on the bound still matches. If Update runs again before physics has moved the enemy, for example with Time.timeScale at 0, the check fires a second time. It negates the speed back to pointing outward, and the turn is undone.

I'll stop toggling the speed and set its sign from the side that was hit. At xMax the speed becomes -Mathf.Abs(xSpeedInternal), and at xMin it becomes Mathf.Abs(xSpeedInternal). Repeated hits on the same bound are then idempotent, and the clamping stays as it is. The alternative is to tighten the comparisons to strict inequalities. I'm not doing that, because the clamp puts the enemy exactly on the bound, and reversal there still has to work. The enemy test should pause with a zero timeScale, run a frame on the bound, and assert that getXSpeed still reports the reversed value.